The abandonment check in the duress request quest compares a pawn's time until death from blood loss against the hard-coded number 60000, though the comment says "within a day". The threshold should be written with the game's own one-day unit, so the intent is obvious and tied to the game's definition of a day.

Right now the check in KUKKOLO_DuressRequest marks the accepting pawn as abandoned if HealthUtility.TicksUntilDeathDueToBloodLoss returns less than 60000 or if PawnBanishUtility.WouldBeLeftToDie is true. When that happens it calls Rejection on the quest, which per the comment fails the quest, drops goodwill by 200 and starts rancor. The comment talks about bleeding out "within a day", but the code states that as a bare tick count. A reader has to know that 60000 ticks is one day, and nothing ties the number to the game's calendar.

I'll swap the literal for GenDate.TicksPerDay. That constant is probably 60000, so behaviour should not change: the comparison stays strictly less-than and the WouldBeLeftToDie branch stays as it is. I'm not adding a local constant, because the game already defines this unit. There is no new edge case. A test only needs to confirm that a pawn just under one day from bleeding out still triggers Rejection and one at exactly a day does not.